In the main window, the GPIO and IP tabs should only be usable for readers of type 0, and readerChangeEvent already respects that. But once an inventory run on the inventory tab finishes, every tab is re-enabled, including GPIO and IP for readers that don't support them. Separately, each time the inventory or GPIO tab regains focus, another copy of its change handler gets attached, so callbacks pile up. After a scan, tab availability should match the reader type, and each handler should fire once per event.

Today readerChangeEvent receives both module and type, but MainWindow only keeps module in a field. When inver_ChangeEvent gets false, it sets every tab, including tiGpioInfo and tiIpInfo, back to IsEnabled = true. It has no access to type, so it can't repeat the rule that readerChangeEvent applies. I'll store type in a field next to module, assigned in readerChangeEvent, and have the false branch enable the GPIO and IP tabs only when type is 0, the same condition readerChangeEvent uses.

On subscriptions: the focus handler for the inventory tab calls Invertery.Load and then attaches inver_ChangeEvent with +=. The GPIO tab does the same for gpi_ChangeEvent. A comment argues that duplicates are harmless because the handler only sets fixed values. That stops being true once the handler reads state, and the repeated calls are wasteful anyway. Tracking with a flag whether we already subscribed would be fragile if the control were swapped. A -= just before the += is simpler, because removing a delegate that was never added is a no-op. That gives exactly one subscription per handler no matter how often the tab gets focus. The stale comment goes too, and the summary on inver_ChangeEvent needs updating to describe the type 0 condition.

A test should start from a reader with nonzero type, run an inventory start and stop, and confirm that GPIO and IP stay disabled while the other tabs come back. It should also focus a tab several times and confirm the handler runs once per raised event. Type 0 should still get all tabs re-enabled.